Callers ask for records with a scattered set of RecordStatus names (Latest, Final, Both, Current, ALL, A) that mean overlapping things. The qualification and institute lookups should use the single consolidated status vocabulary, so every screen asks for records the same way.

Right now this page fills its qualification list and its institute list from iBLOperations and iBLOperationsInst. Both call GetAll(RecordStatus.Latest) and then take GetMaster() as a DataSet. The status enum is being cut down to a small set: the "everything" variants become All, and the "current" ones become Active. Latest is probably one of the names being retired, so this page has to move to one of the remaining values, or it will stop building once the old member is gone.

I map Latest to All, not Active. For these lookups, Latest probably meant the whole list and not a filtered one. This is an inference, though, and I still need to check how the business layer interpreted Latest. If Latest did filter anything, the dropdowns could now show extra rows. The sort-order handling that follows reads from dsQlf and dsInst and does not depend on which status was requested. Every other caller that still uses a retired name has to change in the same pass. A test should pin down the row count and contents each list returns under All, compared with before.